Several synchronisation paths report success, or fail outright, when they should report a clean failure. A resident whose health complement lists the same evaluation twice (two MMS results, say) makes resident sync blow up instead of going through. A service that the remote side refuses can break service sync, and the run can still say "OK". Saving a job mapping can fail, for example on an expired session, while SyncJob still returns success and logs a successful status. Sync results and logs need to match what actually happened, because operators rely on them to spot problems.

Today, building the resident complement copies each entry of `EvaluationsResultat` into `ResultEval.Resultats` with `Dictionary.Add`. A repeated name throws `ArgumentException`. The `ApiException` handlers don't catch it, so it escapes `SyncResident`. In `AddService`, the final `return id.ServId` dereferences the service's answer without a check. When the service gives no id, that is a `NullReferenceException` rather than the null that `SyncServices` already treats as a failure. In `SyncServices`, the catch block only calls `WriteError`. It leaves `message` empty, so the closing `CurrentSyncResult` line says "traitement OK" even after an exception. Both `SyncJob` forms set `log.Subject.Status = true` and then call `SaveConfigEtablissement` or `SaveConnector` without looking at what those calls return. A failed save is therefore invisible to the caller and to the log.

For duplicate evaluations I'll switch to indexer assignment so the last result wins, rather than rejecting the resident or keeping the first. A later entry is most plausibly the more recent assessment, and this keeps the sync moving. For `AddService`, `id?.ServId` folds "no id" into the existing null-means-failure contract, and I'll update its comment to list that case. In the `SyncServices` catch I'll set `message` so the outcome reads "Avec Erreur" and the caller gets a non-null message. For `SyncJob`, I'll assign the save's return value to both `result` and `log.Subject.Status`. I'm relying on `result` being what `SyncJob` returns. The `Logger.Info` call then records the real status, and I avoid adding a separate error branch.

One edge case: `pushLog` is still forwarded to the save methods, so the logger may push from there too. That part is unchanged. I should also check that `SaveConnector` and `SaveConfigEtablissement` really return false, rather than throwing, on an expired session. The test depends on that.

The tests should pin down four things. First, a resident with GIR 3 plus MMS 20 then MMS 24 syncs, and the kept complement shows GIR 3 and MMS 24. Second, a service synced under an unknown connector id (99) with adding enabled yields a non-null message and "\t 1\t -> traitement Avec Erreur". Third, both `SyncJob` overloads return false when the session is removed before the save. Fourth, no log entry for `SyncJob` carries a subject status of true.